When a policy's first unpaid due date falls on a short month, the unpaid-instalment reports place every later due date on that shortened day. A quarterly policy due on the 31st, paid for January, should owe 30 April, then 31 July and 31 October. Instead it owes the 30th each time, so later instalments are dated and matched wrongly. Both the lapse statement and the premium-outstanding report need the fix.

Right now each later due date is `AmtToBePaidBefore1` plus the mode step times `value + 1` months. Computing from a fixed base avoids drift in most cases. But if `AmtToBePaidBefore1` is itself clamped, the clamp carries forward. For example, the 31st becomes 30 April, and `AddMonths` from 30 April gives 30 July and 30 October. Nothing in the code remembers that the policy's real due day is the 31st. Stepping from the previous `fromDate` would have the same flaw.

The due day belongs to the commencement date. So I'll take `CommDate`, count how many calendar months `fromDate` sits after it, and add that offset plus the step to `CommDate`. `AddMonths` then clamps each month on its own, and the 31st comes back after a 30th. The first due date still comes from `AmtToBePaidBefore1`, and a zero step ("S" or an unknown mode) still leaves the date where it is. This assumes `CommDate` carries the policy's due day, which is probably true but worth confirming.

The premium-outstanding logic has the same loop and needs the same change. In the tests, POL-7 gets a January 2023 payment. It should then owe 2023-04-30, 07-31 and 10-31, which is three instalments totalling 3000. An April window on the lapse statement should also show 3 and 3000.